Screens across OrderEntry call the static FormHelper class directly, for row colouring, clicks, CSV export, tree open and close, and similar. That ties every form to one fixed implementation. Route these calls through the shared vocabulary instead, so the helper behaviour can be supplied or swapped in one place, with no change in how each screen behaves.

In On_CalcFields, the loop from StartRow up to LastRow calls FormHelper.SetNoSeibanRowColor(g, Db, iRow) before the grey-row logic runs. Other forms call FormHelper the same way for Click, ClickV, WriteCSV, FormShow, Appeared, Created, SetFill, OpenTreeView and CloseTreeView. Because these calls are static, no screen can be given a different helper. The same swap happens across many files, so I am replacing the FormHelper prefix with SharedState.Vocabulary at each call site. The arguments stay exactly as they are, so nothing else in this method has to change.

I pick the shared instance over wrapping FormHelper locally in each form, since one access point keeps every screen consistent. Before that works, Vocabulary must expose every member with matching signatures, including ref parameters like ClickV's, and I still need to check it is set before any form loads. A test should confirm that rows without a seiban still get the same colouring, and that the required-colour check on row 0 still holds.